The cached native copy of channel A float receiver data goes wrong when the segment length changes after a caller has first read it. The refresh copies the new managed data into a native array sized for the old length, so a longer segment overruns it and a shorter one leaves stale samples behind. The native copy should always match the current segment length. Separately, the accumulation count and accumulation period variables start out as two-element integer arrays. They should start as single integers (0), and code reading them should get a scalar.

When new receiver data arrives, the code rebuilds ReceiverDataChAFloat from ExReceiverDataChAFloat. If a caller has already asked for the native array, `_receiverDataChAFloatEx2` is not null, and the code then calls NativeArray.CopyFrom. That copies ExReceiverDataChAFloat.Length elements, starting at InnerLowerBound, into offset 0 of the existing native buffer. The nearby comment admits the copy assumes the segment length has not changed since allocation. Nothing checks that. A longer segment writes past the native buffer, and a shorter one leaves the old tail and reports the old length.

My fix is to compare `_receiverDataChAFloatEx2.Length` with `ExReceiverDataChAFloat.Length` before copying. On a mismatch I dispose the old SingleArray and allocate a new one of the current length, then copy as before. I could instead null the field and let the lazy path rebuild it on the next read. That would force every reader through the slow path, and a caller holding the field could see it vanish. Reallocating in place keeps the "refresh only if already requested" behaviour the comment describes. The Dispose matters because the buffer is native memory. I update the comment to say reallocation now happens. I should check whether other channels or the lazy getter keep similar cached native arrays that have the same assumption. Those probably need the same guard.

The accumulation variables are registered as two-element int arrays, but they are meant to be single values. I change both AccumulationCount and AccumulationPeriod to register plain 0. Consumers that cast these to int[] will now fail, so every reader and writer of these NameStrings entries needs a look. Tests should feed two segments of different lengths after the native array is requested, and check that its length and contents match each time. They should also check that the accumulation variables read back as int zero.